The ballast power calculator for device key 0x4F is a lazily created singleton, but first access is not safe when several threads hit it at once. One caller can get the shared instance before its power table or length is filled in, or callers can end up with different instances. Concurrent first use should always give back one fully initialized calculator.

Right now the Instance getter checks whether instance is null and then assigns a new DeviceKey0x4FBallastPowerCalculator to the static field straight away. Only after that does it fill in powerData and set powerDataLength from powerData.Length. A second thread that runs the getter in that window sees a non-null instance and returns it. If it then calls GetValue, powerData may still be null, or powerDataLength may still be zero, so every level falls outside the table. Two threads that both see null also build separate objects and overwrite each other's assignment, so callers end up with different instances.

I'll build the object in a local variable, fill in the table and the length on that local, and only then publish it with Interlocked.CompareExchange against null. The getter then returns the field, not the local, so a thread that loses the race drops its copy and uses the winner's. The extra allocation on a lost race costs one discarded object and its table, since the table is built per instance. A lock or Lazy<T> would also work, but this keeps the existing null-check shape and adds no lock to the fast path. A test should call Instance from many threads at once and check two things: every call returns the same reference, and GetValue gives the table values, such as 1.46 at level 0 and 20.4 at level 1. Other calculators in this namespace probably use the same pattern and are worth a look.